On this control, the item-help cursor calls have their effects swapped. Calling SetHelpCursor resets the cursor to default when item-help mode is on. Calling ClearHelpCursor forces the help cursor when it is off. The help cursor should appear when requested and go away when cleared, matching what the interface methods promise.

Today ClearHelpCursor exits if HelpController.Instance.IsItemHelp is true. Otherwise it sets Cursors.Arrow and then Cursors.Help, which is really "set the help cursor". SetHelpCursor exits when IsItemHelp is false and otherwise calls ResetCursor, which is really "clear". The two bodies were attached to the wrong IJalnorexHelpControl methods. The sibling editors (the date-time editors, the invoice-number and hojin-number editors) have the same swap, so I am fixing them together.

The simplest fix is to exchange the bodies and keep each guard with its action. I keep the Arrow-then-Help double assignment, probably there to force the cursor to refresh. Guard edge cases to check: ClearHelpCursor now does nothing outside item-help mode, and SetHelpCursor does nothing inside it. Whatever calls these in HelpController probably depends on that ordering and still needs a look. A test should show that the cursor is Cursors.Help after SetHelpCursor while IsItemHelp is false, and returns to the inherited default after ClearHelpCursor while IsItemHelp is true.